The helicopter tilt script reaches its own transform and Rigidbody through a needless detour via the owning GameObject. This makes the collision-handling code noisier to read and maintain. The goal is the same behaviour with plain, direct component access. Nothing a player sees should change.

In HeliTiltControl, while `collided` is true, each frame sets the rotation to keep only the y heading, with pitch and roll cleared, and makes the Rigidbody kinematic. `MakeCollFalse` clears the flag and turns kinematic off again. The collided branch writes `transform.gameObject.transform` and `transform.gameObject.GetComponent<Rigidbody>()`, and `MakeCollFalse` writes the latter. Going through `transform.gameObject` just lands back on the same object, because a MonoBehaviour already exposes `transform` and `GetComponent` directly. The roundabout form adds nothing and hides what the code is doing.

I will switch to the direct calls and leave the logic alone. The Euler construction, the y-only heading and the kinematic toggling all stay as they are. I could cache the Rigidbody in a field, but that is a separate refactor. In the same pass, BulletHit drops its redundant `as GameObject` cast on `Instantiate`. A test should show that a collision still flattens pitch and roll, keeps the heading, freezes physics, and releases it when `MakeCollFalse` runs.